The inspector's total area for concrete boundaries is shown in the large area unit. Users work with these boundaries at detail scale, so the summed area looks awkward and hard to read. It should be shown in the small area unit, consistent with other boundary dimensions.

Today the inspector model sums GrossArea over mObjects, using each area's Original. It formats the total with Unit.show using ETUnit.AREA_LARGE_UNIT, ETUnitFormat.NICE_UNIT, a precision of -1 and ETShowUnit.SHOW_UNIT, then pushes the string into mTotalArea. Concrete boundaries are probably drawn at detail scale, so a large-unit area comes out as a tiny, unhelpful number. The fix is to pass AREA_SMALL_UNIT and leave the summing and the formatting options as they are. I'm not converting the value by hand, because Unit.show presumably handles the conversion. The nice-unit format with precision -1 still decides how the digits look.

The same mismatch shows up in the boundary view model, where Radius is declared with LENGTH_LARGE_UNIT. That has to become LENGTH_SMALL_UNIT so the property grid and the inspector agree. Other area or length displays for boundaries probably need a look for the same issue. A test should check that a known total area comes out with the small-unit suffix and the correctly scaled value. It should also check that an empty selection still formats a zero total.